The opening-cutting code in the FENSALIX exporter hard-codes a feet-to-millimetre factor for the extrusion depth and the insertion point. The lintel exporters do the same. Output should instead use the project's one shared linear scale, so that exported geometry always matches the units used elsewhere in the GFC output.

Right now the opening body is built by taking the wall width plus dExtra, multiplying it by Tools.FeetToMillimetre to get dHeight, and scaling hostInsertPt by the same constant before ExportCoordinates3d. The lintel exporters use the same factor for xyDistance, HostWallThickness and HostWidth. So one fixed conversion is duplicated across several files, separate from the scale the rest of the exporter applies. If the two ever differ, openings and lintels drift in size and position relative to their walls. I am replacing each use with MathUtil.LinearScale so every length follows one source.

The edit is mechanical, but LinearScale needs a check that it really is a feet-to-output-unit factor and not an inverse. The xyDistance and axisOffset comments expect mm, and that has to stay true. Other uses of Tools.FeetToMillimetre in the project probably need the same change. A test should export a wall with an opening and confirm the extrusion depth equals the wall thickness plus dExtra in output units.